Linking a feature object crashes when it has a nested property whose value is null. Column keys built from a dictionary also come out as ".key" when the node has no source. Null nested properties should simply be skipped, and source-less column keys should read "Feature.key".

LinkFeature walks an object's properties. For a property it treats as a nested item, it reads the value with GetValue and recurses into it straight away. A null value is passed in as `t`, and the recursive call probably fails as soon as it inspects the type or casts. The fix is to check for null at the call site and skip the recursion. I could make LinkFeature itself return early on null, but the dictionary branch and the other branches assume `t` is real. Guarding where the nested value is read keeps the change narrow. A node's missing child is just absent.

In the dictionary branch, node.Source can be null, and the code already checks for that just below. Concatenating a null source yields keys like ".Name". Using "Feature" as the fallback prefix gives stable keys. I still need to check whatever later assigns Source when it is null, and any callers that look up ColumnValues by key, in case they expect the old prefix. Tests should cover a feature with a null nested property, which should link without throwing. They should also cover a dictionary on a node with no source, whose keys should start with "Feature.".